The constructor that fills the revenue chart labels and percentages has needless clutter. It declares a variable long before it is used. It builds a temporary list only to turn it straight into an array for the maximum. It wraps the year expression in extra parentheses. It also pulls in a namespace only for that list. I want this tidied so the code reads simply and analyzers stop flagging it. Labels, percentages and error handling must behave exactly as they do now.

Right now the constructor declares `int max;` at the top of the try block and assigns it much later. It gets the value by creating a `List<int>` of the five revenue figures (`UmsatzJahr` through `UmsatzJahrM4`), each cast to int, then calling `.ToArray()` and passing that to `Maximum`. Since `Maximum` already accepts an array, I believe it is declared with a `params int[]` parameter, though I still need to check its signature. If it is, the five casts can go straight in as arguments, and the compiler builds the same array with no list in between. I'll declare `max` right at that call. The year in `Bezeichner1` sits inside redundant parentheses before `.ToString(CultureInfo.InvariantCulture)`, and I'll drop them. Once the list is gone, `System.Collections.Generic` should no longer be needed in this file, but I want to confirm nothing else here uses it before I remove the using.

None of this should change behaviour. The casts still drop fractions before the maximum is taken, the argument order stays the same, and the zero-maximum case still reaches the existing handling. A test should fix the `Bezeichner1` format, "2023 bis 12" in January and "2024 bis 2" in March. It should also check that the percentages are unchanged, for example 750 against 1000 giving "75%", and that fractional revenues are truncated before the maximum.